In the mini chat bar handler, a local variable named LastIndex holds the message count, not an index. The code then indexes with LastIndex - 1, which reads like an off-by-one. Rename it to say what it holds so readers stop doubting correct code. Behaviour must stay the same.

In OnClearChatStringList_Label, the local LastIndex is set from m_ChatBarStringList.Count. When there is more than one entry, the method stops the OnRunMiniChatWindow coroutine by name and puts the element at LastIndex - 1 into m_MiniChatWindowLabel before it clears the list. The logic is right, because Count - 1 is the last element. The name is the problem: "LastIndex - 1" looks like it skips the final message. I am renaming it to MsgCount. I considered keeping the name and storing Count - 1 instead, but then the guard and the subscript would both change, and a rename cannot alter behaviour.

The comparison with 1, the StopCoroutine string and the Clear call all stay as they are. This is part of a wider pass over unclear local names in the chat code. No test is needed beyond confirming that the label still shows the newest message when the list holds two or more entries.